The code that reads and writes a batch's header file exists in two places, the storage layer and the batch class. The two copies have drifted: when the storage layer marks a batch ready for export or claims it for a user, it rewrites the header without updating its last-write time, while the batch class does. Header reads and writes should behave the same wherever they happen.

Right now this class has private `ReadHeader` and `WriteHeader` helpers. `ReadHeader` returns null when the batch folder holds no header file; otherwise it loads the header using the folder name as the batch name. `WriteHeader` just creates the file and copies the serialized stream into it. `DiskBatch` has its own copy of the read logic, and its write also sets `LastWriteTime` to now. So `ProcessBatch` and the claim path here save headers whose timestamps do not change. The cause is the duplication itself, so I am moving `Read` and `Write` onto `BatchHeader`, with `Write` setting the timestamp, and having both callers use them. Patching the timestamp into this file's copy would fix today's gap but keep the duplication that let it appear.

`BatchHeader.Read` and `Write` will be internal, so I still need to confirm that this class and `DiskBatch` are built into the same assembly as `BatchHeader`. The missing-file case must still return null, so `ProcessBatch` keeps returning null for it. A test should check that `ProcessBatch` sets the state to ReadyForExport, clears the owner and workstation, and moves `LastWriteTime` forward. It should also check that the claim path records the current user and machine.